The drop-progress handler decides whether a stage is an error in two separate places: once when counting failures and again when deciding what to log. If those two checks ever drift apart, the failure counts and the log could disagree. I want one shared definition of "error stage" so both always agree, with no change in behaviour.

The progress callback classifies each update by stage. "done" counts as a success, and a stage starting with "err" in any case counts as a failure. Every other stage returns early without touching the UI. Later in the same callback, the logging condition repeats the same case-insensitive StartsWith check, so that every error gets logged. Holding the same rule in two places is fragile. Someone could tweak the prefix or the comparison in one place and not the other, and then failures would be counted but not logged, or the reverse.

I compute the check once into a local bool before the branch and reuse it in both places. It is cheap, and it keeps the rule in one place without moving it into a helper elsewhere. p.Stage does not change between the two uses, so behaviour stays identical. A test should pin down three things: a stage like "ERROR" increments fail and is always logged even when done % 10 != 0, "done" counts as success, and any other stage leaves the counters untouched.